Two problems in firmware file handling. A firmware file with an unsupported extension is accepted without complaint and is left half set up. Extracting a folder given as a nested path like "db/Users", or with a trailing slash, finds no matching entries. Unsupported types should fail clearly at construction, and nested folder paths should work.

Today the constructor branches on the file extension. Each known type sets up the file list and calls CreateFirmwareInstructions. If none matches, it falls through to the version and generation work, and the comment there says files and instructions must already be in place. An unsupported extension therefore leaves the object incomplete and fails later somewhere unrelated. I'll add a final else that throws ArgumentException, naming the extension and using nameof(fileName), so the caller learns at once what was wrong.

In the folder extraction, folderIndex comes from walking the first entry's path segments and comparing each one with the whole folder string. A folder such as "db/Users" or "db/" can never equal a single segment, so the index is never found. I'll compare against the folder's last segment after trimming a trailing '/'. Deeper nesting still relies on the assumption that every file sits at the same depth, and a repeated segment name earlier in the path could match too early. Tests should cover "db", "db/" and "db/Users", plus the exception for an unknown extension.